The Vm600 converter that lifts serialized configuration from version 01V29 to 01V30 never tells its base class which package it belongs to or which versions it spans. Because of that, it cannot take part in the version upgrade chain. Documents saved at 01V29 need to load cleanly under 01V30.

Convert01V29To01V30 derives from GenericXmlUpgrade and already has a DoUpdate routine, which changes the passed document in place. The class summary says each converter moves a document forward by exactly one version and expects input already at 01V29. What is missing is a constructor that hands the base class the package id, the source and target versions, and the update delegate. Without it, the upgrade framework has nothing to tell it what this converter handles, and probably cannot build it at all if the base has no parameterless constructor.

I'll add a parameterless constructor that calls base with GlobalProvider.PackageId, new Version(1, 29), new Version(1, 30) and DoUpdate. That needs a using for ch.AlraBex.Lantaria.Standard.Vm600. I'll take the package id from GlobalProvider rather than hard-coding it, so it can't drift from the rest of the package. A test should check that a 01V29 document is picked up by this converter and comes out at 01V30. It should also check that the converter reports its versions as 1.29 to 1.30 under the Vm600 package id.